The player-data tests do not reflect how the app really runs with popups. AppLauncher sets up both the top bar and the popups' overlay, but the test setup only creates the top bar. Because of that, the rank-card test closes the card by calling the avatar button's fire handler directly, so it never checks that a real finger can reach the avatar button while a popup and its overlay are up. The tests should run with the overlay present, and they should close the rank card by a real tap on the avatar button.

Today the test constructor subscribes PlayerDataScenes.Wire to sceneLoaded, instantiates the TopHUD prefab and then launches the flow at DETECTED_PROGRESSION_POPUP. Flow has no overlay prefab, so popups in these tests come up without the full-screen overlay the real launcher puts behind them. The P12 rank-card test opens the card from the avatar button and then closes it by calling avatar.OnButtonFire(). That call skips hit-testing entirely, so it would still pass if the overlay swallowed the touch. That is exactly the case worth guarding, because the bar has to stand in front of the popup's overlay for the avatar button to close the card.

I'll load Prefabs/Flow/Overlay into Flow.OverlayPrefab before Flow.Launch, matching what AppLauncher does, and update the constructor comment. In the P12 test, the close step becomes Wiring.Tap(avatar), so the touch goes through the real input path against the overlay. The other presses stay as direct OnButtonFire calls: the first open and the final reopen happen with no popup up, so nothing covers the button. Only the close needs a real tap. I'll also extend the P12 comment to say the bar stands in front of the overlay.

In TopHUDController, RefreshDepth has a doc comment sitting in the wrong place, stacked on top of another summary. I'll move it onto RefreshDepth itself and have it say the bar's prefab z (-20) keeps it in front of the views, the popups and their overlay. The method stays empty. With the overlay now in every test here, the other tests that open popups should still be checked to see they don't rely on taps going through.